The mail message popup names its wrap-width constant with a misspelling ("WARP" for "wrap"). That makes the code harder to read and search. Fix the name so it says what it means, as part of the naming cleanup across the popup classes, with no change in behavior.

PopupMailMessage has a private const int set to 34. CreateContentMessage passes it to StringWrappingExtension.Wrap as the line width when it wraps the localized message content. The name spells "warp" instead of "wrap". Anyone who searches for wrap-related code misses it, and a reader may pause on it. The neighbouring popups are getting the same kind of cleanup: abbreviations like pc, rew, tw and th are expanded, and PascalCase locals and parameters become camelCase. So I'm correcting the spelling, not restructuring anything.

The constant is private, so the rename can't reach other files. Inside the class I only need to update its declaration and its use in CreateContentMessage. I'll quickly search the class to confirm there are no other references. The value 34 stays the same, and so does the wrapping call, so the rendered message should be identical. There's no new behavior for a test to pin down. Compiling the project is enough to confirm nothing else referenced the old name.